When a weapon hits an enemy and its ForceLevel is equal to or greater than the number of entries in that enemy's ForceAdjustment array, the lookup indexes past the end and the game crashes. The same thing happens to the second enemy that gets knocked into. A level that is too high should use the strongest (last) adjustment instead of crashing.

The knockback code first sets ExternalForces from the normalized Velocity times Force plus IgnoreDirectionForce. It then scales that value by enemy.ForceAdjustment at an index of ForceLevel clamped between 0 and ForceAdjustment.Count(). That upper bound is one past the last valid index. So any ForceLevel at or above the count lands on Count and throws. The existing comment even says so. The enemy2 path, where a hit enemy knocks into another one, uses the same clamp and has the same fault. I'm lowering the upper bound to Count() - 1 in both places, which saturates at the final entry. That matches the intended "strongest adjustment" meaning better than skipping the scale or wrapping around.

One edge case is left. If an enemy's ForceAdjustment array were empty, the bound would become -1 and the lookup would still fail. That probably never happens, but the enemy definitions are worth a quick check. I'll replace the comment that describes the bug with one that states the saturating behaviour. A test should cover a ForceLevel equal to the count and a ForceLevel above it, for both the direct hit and the enemy2 knock, and check that the scale uses the last entry and nothing throws.